The interop settings-compatibility namespace has been renamed from SolvenoSettingsCompatibility to KscSettingsCompatibility. UI code that aliases the file anti-virus, mail anti-virus and application settings types still points at the old namespace and no longer builds. It needs to reference the new namespace.

In the file anti-virus view model, three type aliases point into NorveVia.Platform.NativeInterop.Eka.SolvenoSettingsCompatibility.FileAv: OasSettings for Settings, DetectBehavior, and ScanAction. The types now live under KscSettingsCompatibility. The old paths will probably fail to resolve, and every use of these aliases in the file breaks with them. The fix is to repoint the same three aliases to KscSettingsCompatibility.FileAv with the same target type names. The rest of the file keeps using OasSettings, DetectBehavior and ScanAction unchanged. I keep aliases rather than switching to plain using directives, because plain directives would pull in a Settings name that could clash with the imported NorveVia.UI.Platform.Services.Settings namespace.

This is a mechanical rename across the UI. Other consumers need the same update: the FileAv ScanMode and ScanFilter aliases, the mail anti-virus Settings alias, and the password-protection code. The password-protection code also fully qualifies the PasswordProtection type inline, so its namespace path has to change there too. I should still search for any remaining SolvenoSettingsCompatibility references. A clean build is the real test.